The test harness commands that address an on-screen object by name only find it when the GameObject carries exactly that name. Tests want to address objects such as panels or managers (e.g. "send PMenu Play", "send LinkManager …") by their script's type name. Lookup by name should also find the object holding a script of that name. Objects inside panels whose alpha is 0 should still count as not on screen.

OnScreen currently calls GameObject.Find with the given name and then walks up the transform parents looking for a UIPanel, so a target inside a hidden panel is rejected. If no GameObject has that exact name, target is null and the command fails. In this scene many scripts live on objects whose names differ from the class, so new tests naming PMenu, PTutorial, PCarCustomization or LinkManager would not resolve.

I keep GameObject.Find first, so existing names behave as before. When it returns null, I fall back to Object.FindObjectsOfType over MonoBehaviour, match on the runtime type's Name, and take the first one's gameObject. The alpha-0 parent check then applies the same way. If several objects carry that script, which one FirstOrDefault picks is arbitrary. The ?? works here because Find gives a real null. I should check that System.Linq is imported in this file. A test should send a message to a script-named target and still see a hidden-panel target treated as off screen.